Two problems in the design-region table. First, when the pattern data is reloaded, the table keeps its previous list of regions and then adds the current ones on top, so regions show up twice. Second, a drag-and-drop swap between rows in different main groups is wrong. The moved row keeps its own main index instead of taking the target's, so the two rows do not actually trade places. Swapping should fully exchange position, and reloading should show each region once.

In the setup code, I look up the pattern data and fetch its view model. I subscribe to its DesignRegionViewModelCollection, then replay the existing regions as a single Add through OnDesignRegionItemsCollectionChanged to fill designRegions. Nothing empties designRegions first. If this path runs again for new pattern data, the old entries stay and the replayed ones are appended, so I clear designRegions right before the replay. I still need to check whether the subscription to an earlier view model's collection is ever removed. If it is not, the old collection could keep pushing changes into this list. That is a separate issue, and clearing the list does not cover it.

In the drop handler, the swap only runs when both rows have a sub index. It currently builds the source key from source_main_index and target_sub_index, and the comment even says the target's main index is ignored. For rows in the same main group the result looks correct. Across groups, the source stays in its own group while the target moves into it, so the rows do not trade places. I read targetItem.MainIndex as well, and give the source the target's main and sub. The target key already gets the source's main and sub, so only the source line and the comment change.

A test should reload the pattern data and check that each region appears exactly once. A second test should drop source 2/1 on target 3/4 and expect keys 3/4 and 2/1. It should also confirm that a drop where either row has no sub index still does nothing.